The parser test does not check that the datum configured on the parser ends up on the parsed fix position. A fix computed with one datum could be reported as another without the test noticing. The test should pin down that the configured datum carries through.

The test feeds a batch of NMEA sentences (Gll, Gga, Vtg, Gsa, Gsv) into the parser. It then checks the fix type, the latitude to four places, and the behaviour of GetGpsFix for other arguments. Nothing in it asserts on the datum of fix.Position, even though the parser exposes a GpsDatum setting. If the position ignored that setting, or quietly fell back to some default, the test would still pass.

I'll set parser.GpsDatum to Datum.NAD_27 before calling Parse, then assert that fix.Position.Datum equals NAD_27. I pick a non-default datum on purpose, because a default such as WGS-84 would probably match even if the setting were never read. Setting it before Parse matters, since the datum is probably captured when sentences are processed rather than when the fix is read. The latitude check stays as it is at 48.1173, so this test treats the datum as a label on the position, not as a coordinate transform. I still need to confirm that Position.Datum is filled in from the parser's setting as I expect.